The DGR page misbehaves when several people use it at the same time. One user's loaded data, user id or FTP folder can show up in another user's request, because that state is shared for the whole application. The computed net weight per pallet also carries over from one row to the next: a row with no carton count or net weight shows the previous row's value when it should be blank. And although the page sends users outside the DGR group back to Default.aspx, its AJAX methods for loading handling records, deleting them and deleting files still answer for those users. Each request should see only its own data, and those actions should do nothing for users outside the group.

Right now the page class keeps `userid`, `siud`, `pr`, `ds` and `folder` as static fields. Because the web methods are static, they fill these fields and then read them back within one call. Static fields belong to the AppDomain, though, so two overlapping requests write into the same `DataSet` and the same parameter builder. One request's `pr.DGRParam` values or its `ds` can be swapped out before the other request reads them. This probably explains the crossed-over results users see.

I want each request to get its own copies while leaving the many call sites alone. The static methods cannot reach instance fields, so making the fields non-static would mean passing state through every helper. I will keep the same names and make them static properties backed by `HttpContext.Current.Items`. That dictionary lasts for exactly one request. A small generic helper creates the `SIUD`, `Pr` and `DataSet` on first use under a key such as "DGR.siud". `userid` and `folder` fall back to "" when nothing is stored, which matches their old starting value. `ds` gets a setter because code assigns a fresh `DataSet` to it, and `userid` and `folder` need setters for the same reason. This depends on `HttpContext.Current` being non-null. Every caller runs inside an ASP.NET request, but if any of this is reached from a background thread it would break, so that still needs a look. `DeleteFile` declares a local `folder` that hides the property. That was already true with the old field and does no harm.

The net weight bug sits in the loop in `returnHDGR`. `npw` is declared once before the loop and is set only when both `ctns` and `netweight_ctns` are non-empty. A row that fails that check keeps the string from the row before it. The fix is to reset `npw` to "" at the top of each pass, so a row without both values gets an empty result. Rows that do have both values go through the same parse and multiply as before.

For access: `Page_Load` checks `Session["WUGroup"] != "1"` and redirects. Page methods called over AJAX never run `Page_Load`, so that check does not cover them. I will add a helper that reads the session through `HttpContext.Current.Session`. It treats a missing session as not in the group, since a method without session support would otherwise throw on the null. `LoadHDGR` then returns an empty list for anyone outside the group, `DeleteHDGR` returns an empty string, and `DeleteFile` returns "". These match the default values each method already returns, so client scripts see nothing unusual. Other web methods in the class probably need the same check, and I will go through them.

I am choosing early returns over throwing because existing callers expect these shapes and handle them. Returning an empty result also avoids leaving half-done work behind: `DeleteHDGR` exits before any parameters are built or the update runs.

A test should pin down the carry-over bug. It should submit two items under one new MAWB, the first with ctns "10" and net weight "1.5" and the second with both blank. The returned `netweight_plts` should come back as "15" and "". The existing delete flow in the same test should still pass, which confirms that the request-scoped state works across a full insert, load and delete.